basComm still builds its two path fields from the old "Nasuby" path getters in basFile. Those getters are being renamed to "Galratec". basComm's field initializers need to follow the rename so the module compiles. Its settings and "aldafenComm" paths should keep resolving the same way as before.

basComm holds two public fields that are set when the module is first touched. pPath2NasubyAppSettingDataRoute comes from basFile.pGetPath2NasubyAppSettingExeRoute. pPath2NasubyComm is basFile.pGetPath2Nasuby with "\aldafenComm" appended. basFile's getters now carry the Galratec name, so these initializers have to point at pGetPath2GalratecAppSettingExeRoute and pGetPath2Galratec. Another caller, the settings-writing routine, is switching the same way. I keep the field names as they are, since other modules probably reference pPath2NasubyComm and pPath2NasubyAppSettingDataRoute, and renaming them would widen the change for no gain. The "\aldafenComm" suffix also stays.

The summary comment matters here: a failure in basFile during this first read breaks every member of basComm. So the renamed getters must exist and behave exactly as the old ones did. Any remaining callers of the old names still need a search. A test should check that both fields resolve to the same folders they did before, with the comm path ending in "\aldafenComm".